When the wheel's winner announcement opens, the banner stays empty until the first scheduled update arrives, even though the activity info reply from the server already carries broadcast lamp messages. Those lamps are never shown anywhere. The first of them should appear in the radio banner as soon as the announcement starts. Other screens should also be able to ask for that first lamp again and have it shown. Server failures should be handled the way the other turntable requests handle them, so a failed request cannot leave the banner in a confused state.

Today LampCommand branches only on the notification type. "INIT" runs DoSendLamp, which fetches the winner list and hands it to the proxy through SetLamp. "UPDATE6" runs DoUpdate6, which shows the next entry or fetches again once the list runs out. Any other type is ignored. Nothing reads the "lamps" array that the info endpoint returns, so those broadcast messages are lost. Nothing puts text in the banner at start-up either; it waits for the first UPDATE6.

I am adding a second fetch against the same info endpoint that InfoCommand calls, referring to it through TurntableURL.Info. The two requests then cannot point at different addresses. InfoCommand already parses the whole info reply, so I could pass the lamps through the proxy instead of requesting it again. That would tie the banner to the panel's refresh timing, and InfoCommand also clears the pending reward when the panel opens, which I don't want to disturb. A small request kept inside LampCommand is easier to keep apart. It sends appId and userId and uses the 60 timeout, as the other calls do. The error handling matches the rest of the module: when isError is set or the status is not 200, it only logs; when errCode is not "0", it shows errDesc as a toast; otherwise it reads data["lamps"] and sends MSG_REFRESH_RADIO with the first entry.

INIT now calls this fetch right after DoSendLamp. I also accept a third kind of sender: any other type whose body reads "true" triggers the fetch. INIT arrives with a null body, so the type checks have to come before anything reads Body. That ordering matters, and I'll say so in a comment. Two weak spots need a look. A sender of another type with a null body would throw on ToString. An empty "lamps" array would throw when the first element is read. Whoever reacts to MSG_REFRESH_RADIO also needs checking, to confirm it takes a plain string body.

Tests should pin down three things. On INIT, one info request goes out with appId and userId, and MSG_REFRESH_RADIO carries the first lamp. A non-zero errCode raises a toast with errDesc and no radio notification. An HTTP failure or a lost connection only logs. A test should also confirm that UPDATE6 still goes only to DoUpdate6.